Some local variable names in the main page code-behind are vague or misleading. The browser task is called `x`, and the application bar button is called `appBar` even though it is a single button. These should get names that say what they hold, so the handlers read clearly.

In `Button_Click` the `WebBrowserTask` that opens the Black Friday site sits in a variable named `x`. In the handler that swaps the filter icon, the button fetched from `ApplicationBar.Buttons[0]` is stored as `appBar`, which reads as if it were the whole bar. I rename them to `webBrowserTask` and `cartButton`, which matches the `cartButton_Click` handler in this class. The same cleanup is happening elsewhere in the project (`message` for the messenger callback, `_stringsToScrub`, the design-time collections), so this file follows along.

Only the names change. The URL, `IconUri` and `Text` assignments keep their values. The as-cast can still yield null, and the comment still requires the button to stay first in the XAML. These names are local, so nothing outside the methods refers to them. I should check that `cartButton` doesn't clash with a XAML-generated field of the same name. A local would shadow such a field, which compiles but reads confusingly. No new test is needed: a build and a quick tap on both buttons should show the same behaviour as before.